The two sDtmLite load methods, one reading from a file name and one from a stream, keep the deserialized result in a local called expDtm, which reads like an export. The name should say that the value is an imported DTM, so the code stays clear to future readers. Behaviour must not change.

Both load routines build an XmlSerializer for sDtmLite, deserialize into a local named expDtm, and return it. The catch blocks follow. The file-based one wraps a FileStream and StreamReader in using blocks; the stream-based one creates a StreamReader over the caller's stream without disposing it. The "exp" prefix suggests an export, which is misleading in code that only reads. This is part of a wider naming cleanup: other files are renaming misleading locals such as z1/z2, which actually hold y values, and replacing magic triangle-state numbers with named constants.

I'll rename the local to importedDtm in both methods and touch nothing else. The serializer, the stream handling and the catch paths stay as they are. That includes leaving the stream variant's undisposed reader alone, since changing disposal would change behaviour for callers who reuse the stream. Since the rename is local, no callers are affected. A test only needs to confirm that round-tripping an sDtmLite through both load paths still returns an object with the same data.